The bounding-box finder class and its grid-region companions have opaque numbered names. Those names say nothing about what the classes do, so the layer code that builds them is hard to read. The classes need descriptive names. Their behaviour and the layer's results must not change.

The class whose comment says it finds the bounding box of a pattern's set cells ('1' and above) in a grid region is named peldador5378. Its field and constructor take a peldador8429, which holds the region's first and last neuron and its width and height. The segment-locator subclasses add "Seg" to those same numbered names. Anyone reading NeuralNetInterface80Layer sees fields like sl_gd and sl typed with these labels and has to open each file to learn what it is. I'm renaming to PatternBoundingBox and GridRegion, which match the existing comments, and I'm not restructuring the classes. I'll update the type, the constructor and the doc comment together.

The rename has to run through every use. That means the Seg subclasses and their base-constructor calls, and the layer's fields and the places that construct them. A build failure will catch any use I miss. This change touches no logic, so there is nothing new to test. The existing training and ROI paths should still compile and behave as they do now.